The window-selection button handler in the scroll capture tool is hard to follow. It stacks several nested disposal blocks around the selector dialog, the screenshot and the capture dialog, and the real logic sits four or five levels deep. The export save-dialog code has the same nesting. I want these handlers flattened so the flow reads top to bottom, with the lifetime of each dialog and the screenshot stated outright. Behaviour must not change: the selected window, region, scroll amount, pause and smart-stitch option still reach the capture, and everything is released on both the OK and the cancel paths.

Today the handler builds a desktop `CaptureWindow` to compare against. It opens a `WindowSelectionForm` inside a using block and, on OK, grabs either the desktop or the chosen window region. The image and a `CaptureForm` sit in two more using blocks. Inside the capture form's OK branch it works out `_scrollAmount` and `_pauseBetweenScrolls` from either the capture form or `nudPause`, depending on `license.IsLicensed`. It disposes the screenshot early and calls `ScrollAndCapture`. All of that is correct, but the nesting pushes the meaningful code far to the right and hides where each object's lifetime ends.

I'm keeping the logic and making the lifetimes explicit. The selector is created plainly and disposed once its block is done. Inside the selector's OK branch, the image and capture form are created plainly. After the capture dialog returns, whether it was accepted or not, I dispose both of them. A comment will say this covers the cancel case too. The early `_image.Dispose()` before `ScrollAndCapture` stays, because the screenshot shouldn't be held in memory during a long scroll. On the OK path the image is therefore disposed twice. That is harmless, since disposing an Image again does nothing. The scroll amount and pause branches, including the half-step track bar conversion, stay exactly as they are.

Ordering matters here. `_selectorForm.SelectedWindow` and `SelectedRegion` are read when `ScrollAndCapture` is called, so the selector must still be alive at that point. Its dispose has to come after the whole OK branch, not right after `ShowDialog`. The same applies to `_captureForm`, whose track bars and numeric control are read before it is disposed. If the user cancels the selector, only the selector needs disposing, because the image and capture form were never created. One difference from the using version is worth naming so a reviewer can weigh it. The handler's catch only rethrows, so if something throws mid-flow, the explicit dispose calls after that point are skipped, whereas the using blocks would still have run.

The export path in the other file gets the same treatment. The `SaveFileDialog` is created, the filter is set, the dialog is shown, and on OK `capture.Save` writes to the chosen path. The dialog is then disposed explicitly before the export button is re-enabled. The filter string and the `Invoke` calls around it stay as they are.

A test should cover the three exits from the selection handler. If the selector is cancelled, the selector is disposed and nothing is captured. If the capture form is cancelled, the capture form and screenshot are disposed and `ScrollAndCapture` is not called. If the capture form is accepted, `ScrollAndCapture` receives the selector's window and region, the computed scroll amount and pause for both licence states, and the `chkSmartStitch` value. It should also show that the screenshot is already disposed when scrolling starts. For export, a test should show that a cancelled dialog saves nothing and that an accepted one saves to `sfd.FileName`.